Several small faults in the LDT editor need fixing. When a file of the other photometry format is dropped or opened and rejected, the window title still switches to that file's name, even though saving goes to the previously loaded file. Saving can leave a half-written LDT if something fails partway. Clicking a column in the intensity grid shows the wrong C-plane when the leading planes are hidden. The shown-plane count is wrong. A leftover "Zeit" timing popup appears. Clipboard copy failures are silently ignored. The title, saved files and diagram should always match what is actually loaded and shown.

In the load path, the title is built from `fileName`, the path the user just picked. Whether that file was actually taken over is decided inside `ReadFile`. For a file of the other format, `_savePath` stays on the earlier file. So the title names one file while a save writes to another. The title should follow `_savePath`, because that is the file the editor will overwrite. I also want the detection `reader` closed before `DeleteTempFiles` and `ReadFile` run. Today it stays open across the whole reload and leaks if anything throws. The test should load a good file, then a file prefixed with "IESNA91". It should assert that `_savePath` is still the good path and that `Text` ends with "good.ldt".

`WriteToLdt` opens a `StreamWriter` on the target right away. That truncates the file before any field is formatted. An exception in the middle, for example from reading a grid cell, leaves a cut-off file and an unclosed handle. I'd rather build the whole text in a `StringWriter` and write it once with `File.WriteAllText` at the end. A failure then leaves the old file untouched. As far as I know, both paths write UTF-8 without a BOM, so the output bytes should not change. `CreateMessageImage` leaks a `Graphics`, a `Font` and a brush on every call. Wrapping them in `using` blocks is enough, since only the bitmap is returned.

In the column-selection handler, `plane` comes from the grid's column position. But the grid's columns begin at the first shown plane, not at index 0 of `Ldt.AnglesC`. When symmetry hides leading planes, the diagram draws a plane shifted by that many. I'll step `plane` forward once for each leading index for which `IsShownPlane` is false. One edge case still needs a look: if `IsShownPlane` never returns true, that loop would not end. I expect at least one plane is always shown.

In the plane-angle setup, `ShownPlaneCount` is assigned inside the padding loop, after `angles` has already been padded with -1 entries. So it ends up counting the padding, not only the real angles. Assigning it once from `angles.Count` before padding gives the true number. The array is still filled to 10 slots as before. The "Zeit" `MessageBox` is a timing leftover that interrupts the user, so it goes to `Debug.WriteLine` instead. That needs `System.Diagnostics` in scope, which I still have to check.

The clipboard copy catches everything and discards it, so a busy clipboard simply does nothing. I'll catch `Exception` and show its message in an error box titled with `Properties.Resources.msgError`, which I need to confirm exists. `MultiSelect` is still reset to false afterwards either way.